The parameterless command helper in Herramientas is named RelayCommand2. The name is unclear and sits awkwardly next to the generic RelayCommand<int>. It should be renamed so that both share one name, and every window that builds its shortcut commands should keep working unchanged.

This edit window for several products builds CommandCerrarVentana and CommandGuardarRapido by wrapping CerrarVentana and crearElementoAccion in RelayCommand2, with a null can-execute predicate. That class takes an Action and an optional Func<bool>, and it implements ICommand. Its only oddity is the trailing "2", which suggests a second version of something. The generic RelayCommand<int> already exists in the same namespace, so the non-generic command can take the same base name. C# treats a generic and a non-generic type of the same name as distinct types, so there is no clash.

I rename the class and its constructor. Then I update every construction site, both those using the short name and those fully qualifying it through Gestion4.Herramientas or Herramientas. Passing an explicit null still binds to puedeEjecutar. The behaviour stays identical. A build is the real check, and it also catches any leftover reference to the old name, including any in XAML, which still needs a look.